In the constraint-matching method of the dynamic repayments object model, the flag that records whether a debt class passes the class-name filter is called `fg`. The name says nothing about its purpose. It should get a descriptive name so the matching logic reads clearly. Behaviour must not change.

Here is what the method does now. When `Context` is not `ConstraintSetType.None`, it sets `fg` in one of two ways. If `DebtClassNames` has entries, `fg` is true when the debt class's `DebtClassName` is in that list. If the list is empty, `fg` is simply true. When `fg` is true and `MatchCollection` has entries, the method goes on to evaluate the match conditions. Otherwise `bRet` takes the value of `fg`.

So the flag means "the class filter is satisfied." I'll rename it `classMatches` in all five places it appears. That is the only change. I'm leaving the conditions, the empty-list default and the `bRet` flow exactly as they are, and I'm not restructuring anything, so this remains a pure rename. The same kind of renaming is happening in other files alongside this one.

The existing tests should still pass unchanged. A useful check would cover four cases: an empty `DebtClassNames` list, a listed class name, an unlisted class name, and a `None` context. Each should produce the same result as before.